The controller that loads services and segments for the waiting and transfer views uses a misspelled local, `Serivce`, and a singular `Segment` for what are actually whole lists. Inside the transfer loop, `Segment.Where(...)` reads as if it were one segment, and it sits right next to the `Segment` property of `TransferDTO`. Please rename these locals so the code says what it holds. Behaviour must not change.

In two actions, this controller loads `db.qmService.ToList()` into `Serivce` and `db.qmSegment.ToList()` into `Segment`. It then assigns them to `ViewBag.ServiceList` and `ViewBag.SegmentList`. In the second action, the transfer loop builds each `TransferDTO` with `Segment = Segment.Where(x => x.SegmentID == rule.TransferID).FirstOrDefault()`. Here the property and the local list share a name, which makes the line easy to misread. I'm renaming the locals to the plural forms `Services` and `Segments`. That matches the `ServiceList`/`SegmentList` naming the ViewBag keys already use, and it fixes the typo.

This is purely local. The ViewBag keys stay the same, so the views are unaffected, and the `TransferDTO.Segment` property keeps its name. I have to update every use of `Segment` inside the loop, not just the declarations. Otherwise it would fail to compile, or it could bind to something else named `Segment`. The same naming cleanup is happening in the sibling controllers. No new test is needed beyond confirming that the build passes and the transfer view still shows the right segment, with its counts, for each rule.